When I create a file-name rule with the same name as an existing one, the rule dropdown keeps both entries. Overwriting a rule should leave a single entry holding the new definition, selected, with the sample name's HR preview matching that new rule.

Right now, after the make-rule dialog returns OK, the handler appends a new ComboItem to _c_rule and selects the last index, which fires Apply and shows the new rule's HR. Nothing looks for an entry that already carries the same RuleName, so an overwrite leaves a stale duplicate. I'll find that old entry, matched by RuleName, before adding the new one. I'll remove it only after the new item is selected. If the old entry was the current selection, removing it first would clear the selection.

Removing an item that sits above the selection shifts the selected index. That can leave the HR preview showing the removed rule, so I'll call Apply again after the removal. When no entry shares the name, nothing changes. A test should overwrite an existing rule and check three things: one item with that name remains, it is selected, and the displayed HR comes from the new rule.